The weapon type that marks the player's fists is called "Free", and nothing about that name says "bare hands". Every other part of the fist handling already uses hand-to-hand wording: the HH buttons, the HandToHandType tags, the HH_Button on the HUD. Anyone reading the inventory and switching code, or picking a type for a weapon in the editor, has to already know that "Free" means fists. The type should carry a hand-to-hand name and the comments should talk about fists, so the code reads plainly. Behaviour in game must not change.

In this script, PlayerScript treats one weapon type as special in four places, and all of them compare against WeaponType.Free. The loop that builds the inventory gives a Free weapon two buttons. One goes into WS_MR_IC tagged HH_MeleeRanged and one into WS_T_IC tagged HH_Throwable. Every other weapon gets a single button. The coroutine that restores the highlights waits 0.2 seconds. It then highlights a Free weapon through W_HH_MR_InventoryButton or W_HH_T_InventoryButton, and other weapons through W_MRT_InventoryButton. WS_SwitchInventoryWeapon branches on Free before it looks at the HandToHandType. WS_Switch_Throwable skips SetActive and Switch(None) when the outgoing or incoming throwable is Free, because fists have no object to show or hide.

None of that is wrong. The problem is the name. "Free" suggests no cost or no slot. What it actually means here is "the fists, which live in both lists and are driven by a HandToHandType". The surrounding vocabulary is already HH_*, HandToHandType, HH_Button and HH_SpecialAttack. The HUD's SetSelectionUI talks about "the fists' throw button". So the enum value is the odd one out. The comments also say "A Free weapon" where they mean fists.

I could leave the value alone and only reword the comments. The mismatch would then stay in every comparison, and in whatever list designers pick types from in the inspector. I could also stop testing W_Type and key the special cases off the HandToHandType instead. That mixes two different questions, though. WS_Switch_Throwable only has an index, not an HH type, so it needs the weapon type anyway. Renaming the enum member to HandToHand keeps every branch shape exactly as it is. It only changes what the branches read as, and I'll reword the comments to say "fists" in the same pass.

The rename has to reach the enum declaration in PlayerWeaponObject. It also has to reach every other file that mentions WeaponType.Free: probably the inventory item, the weapon objects' Switch logic, and any attack or input code that checks for fists. Each of those still needs a look. SetSelectionUI on the button manager checks ThrowableWeapon and HH_Throwable rather than this value, so it needs no edit. The bigger concern is serialized data. Unity probably stores enum fields by their integer value. If the member keeps its position in the enum, existing prefabs and scenes should keep pointing at fists. I must not reorder or insert members around it. I'll check the declaration before renaming.

The edge cases are the ones the branches already handle, and they must survive unchanged. The fists can be the current melee/ranged weapon and the current throwable at the same moment, each through its own button. Switching the throwable from fists to a real throwable must activate only the new object. Switching back must deactivate only the old one, never a fist object. The highlight coroutine indexes the HH buttons only when the type matches. If the comparison ever stopped matching, it would fall into the W_MRT_InventoryButton branch and probably hit a null button for the fists.

A test should pin down a few things. First, a weapon of the hand-to-hand type yields exactly two inventory buttons, one per list, tagged HH_MeleeRanged and HH_Throwable. Second, after equip the MR and T selection highlights sit on those buttons. Third, pressing the fists' throwable button goes through the hand-to-hand path and leaves active states untouched for fists. Finally, a prefab that was authored with the old value should still load as fists, which would catch any change to the enum's ordering.